The XML-reading code in this file uses local variable names that say something other than what they hold. A node list of `fullStorage` elements is called `fieNames_node`. The `action` elements are walked through `fileNames_node` and `fileElement`. `version` elements are also called `fileElement`. The root path is `oRootPath`. The path of the executable's own `.config` file is `strVersionConfigFile`. Anyone reading or debugging the sequence-plan, versions-list or settings-save logic is misled about what each variable holds. Rename these locals so each name matches its contents. Behaviour must stay exactly the same.

The sequence-plan loader reads several XML files with `GetElementsByTagName`, and its local names look like they were carried over from an earlier file-list parser. The list returned for "fullStorage" is named `fieNames_node`, which is also misspelled. The list of "action" elements is `fileNames_node`, and each action is cast to an `XmlElement` called `fileElement`. That element is then queried for "actionName", "scriptName", "actionIfFail", "actionType" and "actionDBIndex", and handed to `PopulateListFromXmlSequenceRepeat` and `PopulateListFromXmlScriptRepeat`. The rootPath text sits in `oRootPath`. That looks like an object prefix, but it is a `String`, and the other strings here use the `str` prefix.

The versions-list loader reuses `fileElement` for each "version" node, which it reads for "versionNumber" and "versionConfigFile". In the settings-save routine, `strVersionConfigFile` holds `Assembly.GetExecutingAssembly().Location + ".config"`, the executable's own config file. It is not a version config. That name is the most misleading of the lot, because the versions loader just above it uses `versionConfigFile` for something quite different.

I'll rename only locals: `fullStorage_node`, `action_nodes` and `actionElement`, `strRootPath`, `versionElement`, and `strExeConfigFile`. Each name follows the tag it reads or the file it points at, and each keeps the prefix style already in use nearby. I could go further, for example pulling the repeated `GetElementsByTagName(...)[0].InnerText` pattern into a helper. That would change structure and error behaviour in a change that is meant to be purely cosmetic. I'll leave it alone. The existing comments say the code leans on a missing rootPath throwing, and on a missing actionType or actionDBIndex giving null.

Since only locals change, scope is the main risk. `fileElement` is declared in two separate loops in two separate methods, so renaming one must not touch the other. The new names need a check against anything already declared in those methods, so nothing is shadowed or clashes. `doc` and `doc2` keep their names. The two repeat-helper methods take `strRootPath` and `actionElement` as arguments, and their own parameter names stay as they are. The version-file comment about `$APPNAME$` doesn't mention any renamed identifier, and the other comments near these variables don't mention the old names either, so no comment needs to change.

No other file needs to change. These are method-local names, with no reflection or serialization on them. The search for old names has to cover every use inside each loop, including the `try` blocks and the `catch` paths. A leftover reference would fail the build instead of misbehaving quietly, so a clean compile is a good first check.

Tests should pin down behaviour that must not move. A sequence plan with `fullStorage` set to "true" still sets `_bFullStorage`. An action with only `actionName` and `scriptName` still becomes a script entry on database 0, with a path made from the versions folder, rootPath and scriptName joined by backslashes. `scriptSequenceRepeat` and `scriptRepeat` actions still go to their helpers with the same root path and element. A missing rootPath still ends up in the outer catch. Saving the settings still rewrites the server, user and password values in the executable's `.config` file, and only when that file exists.